The web-config menu command still appears for an active ASP.NET project even when the Development edition is not licensed. The other license-gated commands hide in that situation, so this one is inconsistent. It should stay hidden unless the edition is licensed and the active project is ASP.NET. With a license and an ASP.NET project, it should still show as it does now.

In OnBeforeQueryStatus, `visible` starts false. Inside the active-project branch, a LicenseManager calls CheckLicense(LicensedEdition.Development), and on failure it sets `visible = false`. That assignment does nothing, because `visible` is already false. A few lines later, when the IMsProjectHelper reports ProjectType.ASPDotNET, the code sets `visible = true` without regard to the license result. So the license check has no effect on the outcome. I want to record the check's result in a local `licensed` inside the using block, so the manager is still disposed right away. Then the ASP.NET branch assigns `visible = licensed`. I prefer this to returning early from inside the using block because it keeps a single exit path. Any exception still leaves the command hidden through the existing try. I also need to update the leading comment.

The test should confirm that all four gated commands report hidden while the license check refuses. That includes this one, run against a web site selected after a normal project. The older tests that invoked these commands past a refused license to check their side effects probably need to be removed or reworked.